Several handler classes use misleading names. The sand colour fields are spelled "Send" instead of "Sand". The fan and flapper loops call their new instances "newDoor". Floor handles are called "newFlow", and player parameters are named `pos`. Rename them to say what they hold, so readers stop tripping over them. Behaviour must stay exactly the same.

In this handler, `m_colSend` holds the palette taken from `CommonHandle.m_colsSaBg`. `m_colCurSend` is the entry picked by `(int)CurSelectColor`, and it is applied as `_Color` on the `DJ_FANGKUAI` MeshRenderer of each spawned sand object. The values are for sand, not sending, so I rename both fields to `m_colSand` and `m_colCurSand`. Both are private, so the rename only touches references inside this class: the assignment in the init path and the SetColor call in the sand spawn code.

The same misspelling appears in the floor handler, so I fix it there too. While I'm in that file I rename `newFlow` to `newFloor`. I also fix the copy-pasted `newDoor` and `fan` locals in the fan and flapper loops, and rename the `pos` parameters on `CheckBomb` and `TakeLadder` to `play`. Renaming a public method's parameter could break callers that pass it by name, so that needs a search. In the floor handler I'm also removing a redundant `as Object` cast on `Resources.Load`, which already returns an Object. No test can tell the difference here. The checks are a clean build and sand still spawning in the selected palette colour.